Several UI pieces that many screens share misbehave when they are re-shown quickly or used at their edges. A mission button shown while its previous fade-out is still running ends up faded. A mood box shown again right after Hide comes back at the wrong size. An empty scroll view told to move to its end shifts its grid away. Fading out a root whose first child is inactive never hides the root. A fade image turned a quarter turn does not cover the screen. All of these should behave, and the screen tests should cover them.

These pieces sit under almost every screen, so I want each failure reproduced in the screen tests next to Home, Choose and the rest, and the fixes made in the shared code. The header comment of the test file should also say that it now covers the mission button, the mood box, the scroll view and the fades.

The mission button's Show kills the tweens on Background.transform but not the tweens on the Background sprite. A Disappear that is fading its alpha keeps running and leaves the button see-through or switched off. Show should also kill the tweens on Background and set its alpha back to 1. The test shows "tip_P001", calls Disappear partway through, shows "tip_P002", and then checks that the object is active and Background.alpha is 1.

The mood box probably pops in and out through WJAction. Right now ActionShowDialog and ActionHideDialog take the current localScale as their target. If a Show interrupts a Hide, the half-shrunk scale becomes the new target and the box settles smaller. I could have each caller pass its intended scale in, but every dialog would need to know its own size. Instead I will store a resting scale on the object in a WJAction component the first time it is shown or hidden, and always tween toward that. The library test for dialogs should cover hide-then-show partway through and expect the scale of 2 to come back. The mood box test should expect a scale of 1 and that the box is still there. Whether Moodbox's own Hide destroys the object on completion still needs a look.

FadeOutChildren gives the deactivate-root handler to the first widget it reaches depth-first. The loop clears the flag after the first child call whatever happened inside it. So when the first child is inactive, it returns without taking the flag, the flag is cleared anyway, and no tween ever deactivates the root. I will make the recursive call return whether the flag is still untaken. An inactive object returns the flag unchanged, and the loop threads it through the children. The test has an inactive "Off" child ahead of an active sprite and expects the root to be off after the fade.

In WJScreenFade, the rotated branch divides Screen.width by the texture height and Screen.height by the texture width. After a quarter turn, the texture's width runs along the screen's height and its height along the screen's width, so those two ratios are swapped. I will swap them. The test uses a 1024 by 512 texture, m_rotationZ set to 90, and an orthographic camera with one world unit per pixel. It expects a quad scale of 2048 by 1024, which means the image is at least 768 along the height and at least 1024 along the width.

The empty scroll view case calls MoveToTop with no items. The grid named lsv__Grid should end with its x between -0.5 and 0 rather than being pushed off. I still need to check how LBScrollview computes its target when there are no items, probably a division or bound that breaks on an empty grid. Nearby, HomeScene should tolerate a missing mStoreBtn, and LBPopupMenu needs out-side buttons counted in its offset and relaid out when one is removed. Those are separate adjustments in the same area.